When a data map summary panel is refreshed with a map that has no authentication key, the auth key label still shows the key from whatever map was displayed before. The panel should show an empty key label, so it never suggests a key the map does not have.

The summary display sets lblAppID, lblSTX, lblETX and the other labels from the current Map on every refresh. lblAuthKey is the exception: it is written only when Map.AuthKey is not null. Because the same summary control gets reused when a configuration is loaded again, a map without a key leaves the previous KeyLabel on screen. I fix this by always assigning the label, using KeyLabel when a key exists and string.Empty otherwise. That matches how the neighbouring labels are reset. Clearing the label in a separate reset step would also work, but that spreads the logic across two places.

The test should load a configuration whose first map has a key, then load one with a keyless map such as only an AID. It should then check that lblAuthKey reads empty. Related reload behaviour is worth covering in the same test: a removed second map should show Resources.NoMapDefined and should not appear in the saved output. Those pieces probably change in other code.